The bullet pattern scripts are full of redundant explicit vector casts and single-use temporary variables, which makes the movement and firing math harder to read than it needs to be. I want them tidied so each calculation reads directly, with every pattern behaving exactly as it does now.

In the dash update of Stage3_3_SpellPattern, the step is computed as rt.dashDir times rt.dashSpeed * dt and then explicitly cast to Vector3 before being added to origin.position. dashDir is probably a Vector2, and Unity already converts Vector2 to Vector3 implicitly with z set to 0. So the cast adds noise and no behaviour. In the spawn routine, the local sp exists only to hold Mathf.Max(0f, bulletSpeed) for one call to emitter.Fire. Inlining it keeps the clamp and just removes the name.

I am keeping this purely cosmetic. The viewport check, dash acceleration and random spawn offset all stay as they are. The same treatment goes to the other pattern files, where single-use locals get inlined or vague names like sp, iv and a0 become descriptive. I should confirm the project still compiles wherever a cast was doing real conversion work. A test should pin down that dash displacement per frame is unchanged, that bullets still fire straight down, and that a negative bulletSpeed still clamps to zero.